Gameplay code calls drone and NPC networking commands through the CallCmd_ entry points, such as CallCmd_AddNpc and CallCmd_RemoveLocalAuthority. Switch these call sites to the plain Cmd_ commands, so that NPC capture, release and gun-drop keep reaching the server through one consistent path.

Right now ZoneOfInfluence hands a free NPC to the drone, and later releases it, by calling droneController.CallCmd_AssignLocalAuthority, CallCmd_AddNpc, CallCmd_RemoveLocalAuthority and CallCmd_RemoveNpc. Health does the same through d and drone, and calls npc.CallCmd_InstantiateGroundGun. The CallCmd_ prefix is unclear to me, and I probably want the ordinary Cmd_ methods, which UNet routes to the server when called from an object this client has authority over. So I call Cmd_AssignLocalAuthority, Cmd_AddNpc, Cmd_RemoveLocalAuthority, Cmd_RemoveNpc and Cmd_InstantiateGroundGun directly, with the same arguments and in the same order, and I leave the local SetDroneOwner, Free and groundGunToTake updates alone.

Every caller needs the same rename, so I sweep Health as well, and I still need to look for any remaining CallCmd_ references. In Health the removal is guarded by hasAuthority, but in ZoneOfInfluence the commands are called without any hasAuthority guard shown, so I should check that these triggers only fire on an authoritative client. A test should confirm that an NPC entering the zone is added with authority assigned, leaving releases it, and a dying NPC drops its gun.